Every scene builder (home, puzzle, the world scenes and the world GUI) carries its own copy of the same small helpers: placing a child object, adding a placeholder cube, adding an NGUI widget, giving something a finger-sized collider, and adding a silent sound that doesn't play on awake. The copies have already drifted in name, parameters and null handling, and the world GUI borrows its helpers from the world-scenes class. I want one shared set that all builders use, so fixes land everywhere and the scenes keep building exactly as they do now.

Right now HomeScene, PuzzleScene and WorldScenes each define Obj and Cube. HomeScene and PuzzleScene also each define Widget, Button and Audio. WorldScenes calls its sound helper Sound. WorldGui defines Widget and its own Button and calls WorldScenes.Obj and WorldScenes.Sound directly. The copies differ. HomeScene's Widget takes an optional z, but PuzzleScene's and WorldGui's do not. HomeScene's Button has both a Component and a GameObject overload, while PuzzleScene's has only the Component one. HomeScene's Audio skips the clip when the name is null, but PuzzleScene's Audio and WorldScenes.Sound always create one.

I'll put one public static class beside the scene builders and take the broadest version of each helper: Widget with a defaulted z, both Button overloads, and Audio that tolerates a null clip. Every current caller then keeps working. Each builder imports the class with a using static directive, so calls like Obj(...) and Widget<UISprite>(...) read the same as before. Using WorldScenes as the home, the way WorldGui already does, would leave GUI code tied to a world class for something that has nothing to do with worlds.

The builders keep their own helpers: HomeScene keeps Label and its button-message helper, PuzzleScene keeps Cam, and WorldScenes keeps Clip. WorldGui keeps its six-argument Button. Because the class's own member comes before the static import in name lookup, that Button probably hides the shared overloads inside WorldGui, which is fine as long as it only uses its own. The WorldScenes and WorldGui calls to Sound become Audio.

A test should check that built objects keep their local positions, unit scale and parent layer. It should also check that collider sizes match w and h, that every AudioSource has playOnAwake off, and that the clip is null only when no name is given.